When the server's init reply reports a revision, the game should keep it where the rest of the app can read it. It should also tell listeners when that revision changes, but not repeat the notice when a restart sends the same revision back. That lets other parts react to a server update exactly once.

Only a test file changes here, so the behaviour I want to pin down presumably already exists or lives elsewhere, and this test guards it. The init reply can carry a `server_revision` field. I want `AppInfo.ServerRevision` to hold that value as a string, and `Messages.SERVER_REVISION_CHANGED` to fire through the Messenger when the value differs from the stored one. The real risk is announcing on every init, which would make listeners redo work after each forced restart.

The test overrides the stubbed init reply to return revision 2 and counts announcements with a listener. It boots until init has been called once, then calls `Managers.ForceRestartGame` so that init runs a second time with the same reply. It then asserts that the stored revision is "2" and that the announcement fired exactly once. The short runs after each init leave time for any deferred handling. If revision 2 happened to equal the default stored revision, the count would be zero, so the assertion also checks that a real change is detected.